If a part that grows when taken is let go and then taken again before it has finished shrinking back, it grows past its intended size. Taking it again should always bring it to its default scale plus its scale offset, however far the shrink had got.

When an item is picked up, the tween sets its start scale from the current localScale. It then takes the target as that same scale plus m_Item_ScaleOffset. That only works if the item is at rest. If the item is caught while the return tween is still shrinking it, the start is already above default, so the target overshoots. A second tween also keeps running on the same transform. That later loop, probably the shrink-back, lerps localScale every frame and fights the pick-up tween.

I'll anchor the target to m_Item_ScaleDefault plus the offset and keep the start at the current scale, so growth picks up from wherever the shrink left off. In the shrink loop, I'll stop as soon as the item's parent is this control's transf again, meaning it has been taken back. A test should use an offset of 0.2, release the part on its slot, and grab it again mid-shrink. The scale should end at 1.2, not above it. After it is released and the tween has had time to run, the scale should settle back at 1.